When the app starts with a file passed on the command line and the previous session left books open, that file should open in a new tab of its own next to the restored ones. It must not replace the tab that was active. Today this case is not covered by a test, so the behaviour is not protected.

The existing session test saves two open books, restarts, and checks that both tabs come back in order, that the first is active, and that its page index is restored. It never calls InitializeSessionAsync with a start file while a session exists. The risk is that a start file reuses the active restored tab and drops a book, much like opening a file into an empty tab would. I only know the intended result, so the test should pin the outcome rather than the mechanism.

I extend the same test and do not write a new one, so it can reuse the two saved paths. I switch the active tab with SwitchRelativeTab(1) first, so the start file lands beside a non-first restored tab and I am not only testing the default. I save with SaveAllOnShutdown, build a fresh host, and pass a Markdown file. Then I assert the tab paths come out as first, second, third. If the implementation fails this, the fix probably belongs in how InitializeSessionAsync places the start file, and that still needs a look.